The wait dialogs across the application ask for their modes and options under many different names (Progressive, Half, ProgressBar, Taskbar, Progress, Marquee, DisableCancel, NoCancel, Default…). The wanted outcome is one small, uniform vocabulary, so that counted-progress dialogs look and behave the same everywhere. The parameter-verification dialog should follow it too.

The verification routine starts its `Wait` with `WaitDialogMode.Progressive` and `WaitOptions.DisableCancel`. It sizes the bar at one step per version, or 1 when `listeVersionId` is null or empty. Other callers reach the same kind of counted progress bar through different names. That is the inconsistency to remove. The project is settling on `WaitDialogMode.Jauge` for counted progress and `WaitDialogMode.Animate` for indeterminate waits. Its options come down to `None` and `Cancelable`. This call is counted, so it becomes `Jauge` with `WaitOptions.None`. The step count and messages stay as they are.

I still need to check that `None` keeps the dialog non-cancellable, as `DisableCancel` did. The loop probably never polls for cancellation. The remaining callers of the old names need the same translation, and the old enum members can go once nothing uses them. A test should check that this dialog starts in gauge mode with the right total, including 1 for an empty version list, and that it offers no cancel button.